When a request has an error, the row in the monitor list shows its message on one short line, so most of the message is cut off. Error rows need more room, so users can read most of the error, while normal rows stay as compact as they are now.

Right now the constructor fixes the control's Height at 22, and _label and _value are sized to fit that single line. When the context's NdpRequest carries a non-blank ErrorMessage, isError is true, but the row keeps the same 22 pixels. A long error is therefore clipped to whatever fits on one line. The height can't be set in the constructor, because whether a row is an error isn't known until the context is bound. So I'll drop the constructor assignment and set Height in the binding method, right where isError is computed: 40 for errors and 22 otherwise.

Because controls may be reused for different entries, the height has to be set on every bind, in both directions. An error row that later shows a normal entry must shrink back to 22. I'll also resize _label and _value to the new Height, or the text would stay one line tall. Those labels probably need word wrapping to use the second line, which is worth checking. The parent layout should also be checked to confirm it handles rows of mixed height. A test should show that a blank or whitespace-only ErrorMessage gives 22, a real one gives 40, and a rebind switches the height back.